When someone looks up a consumer unit number that doesn't exist, they should get the clear "Unidade consumidora informada não encontrada" message. Today the lookup fails earlier with an unrelated error, which leaves users unsure whether they mistyped the number.

Right now the code takes the first result of the UC list query and immediately calls `SubstituirStringsNulasPorEspaco` on it. Only after that does it check `uc == null`. That ordering is the problem. When the query returns nothing, `FirstOrDefault` yields null, and the call fails before the not-found check can run. The existing comment admits a missing unit "fails here rather than with the not-found message". So the friendly "verifique se digitou o numero corretamente" text never reaches the user. Moving the null check ahead of the string normalisation fixes it. I could make the call null-safe instead, but normalisation means nothing for a missing unit, and the guard should come first anyway.

The later check on `uc.Ligado` and `uc.MotivoDesligamento.DesligamentoProgramado` stays as it is. It still runs after normalisation, so it sees spaces instead of nulls. Whether `MotivoDesligamento` itself can be null probably deserves a look. A test should feed an empty list and assert that the exception message is the not-found text.